The reflection setter wrapper in Queue.Helper breaks in two common cases. Properties with a private or internal setter cannot be wrapped at all. Values that fail the direct cast cannot be converted when the target property is nullable, such as int?, or an enum. These are ordinary model shapes. The wrapper should assign to them instead of failing.

In the SetterWrapper constructor I call property.GetSetMethod(), which only returns a public setter. For a property like `public int Id { get; private set; }` it returns null. Delegate.CreateDelegate then gets a null method and throws. Passing true to GetSetMethod also returns non-public accessors. The open delegate shape stays the same, so nothing else in construction has to change. A property with no setter at all still yields null, as before.

In the set path, when the direct cast to TValue fails, I log an error and build a Convert method name as "To" plus t.Name. For int? the name of t is Nullable`1, so the lookup finds no method and I end up calling Invoke on null. I unwrap t with Nullable.GetUnderlyingType first; the result still casts to TValue because boxing an int yields a valid int?. Enums would otherwise look for something like ToMyEnum, which doesn't exist. Enum.ToObject takes integral values, so for enums I use it instead of the Convert lookup. A string value for an enum is probably still unhandled, and I should check that. Tests should cover a private setter, a long assigned to an int? property, an int assigned to an enum property, and a plain int property so the existing path keeps working.